Clients of the Nornenia WCF service have no way to ask what rights the current user holds on a folder, or which document rights that folder grants. They need both together in one call so the interface can enable or disable folder and document actions correctly.

The service already exposes hierarchy operations such as listing recycle bin items for CurrentNorneniaUser. Nothing returns folder rights, even though SecurityManager.RetrieveFolderRights computes the folder's FolderItemRightList and hands back a DocumentRightList through an out parameter in a single pass. I add one operation in the hierarchy region that wraps that call. It takes the item URI as a string and builds an ItemURI with CreateItemUri, passing the operation name so failures name it. It disposes the SecurityManager in a using block and returns both lists in one FolderDocumentRights object. Two separate operations would mean two round trips and probably two evaluations of the same rights.

Like its neighbours, the operation allows impersonation. FolderDocumentRights has to exist as a serializable data contract, and the operation has to be declared on the service contract interface. I still need to check that. I still need to check how CreateItemUri treats its two boolean flags when the URI is malformed or is not a folder. A test should confirm that, for a given user and folder, both lists match what RetrieveFolderRights returns directly, and that a bad URI fails cleanly.